When someone other than the record's creator updates it, the update check returns the previous record early whenever the config lookup result is non-null. An empty config list still takes that early return, so the creator/user validation is skipped. Only a non-empty config result should skip the check, so the validation actually runs when no config entry exists.

In this update path, when P.UpdatedBy and prev.CreatedBy both have values and differ, the code awaits DTO.Config and returns prev if the list is non-null. DTO.Config probably returns an empty list rather than null when nothing matches, so the early return fires every time. The UserData lookup and the IsActive/IsDeleted check on the creator then never run. The fix is to treat "no config" the same whether the result is null or empty. I require config != null && config.Count > 0 before returning prev. The same null-only test is repeated across many sibling model files, some written as the negated form (== null), so I apply the equivalent correction everywhere rather than changing DTO.Config's return contract, which other callers may depend on.

A test should stub DTO.Config to return an empty list and confirm the user-data path is reached. With one config row, prev should still come back. With null, the behaviour should match the empty case.